Registration-step checks across the client compare RegStep against several different enum types. This file uses RegStep.DoubtFirstClear4, SetName and DoubtStart, and other files use VFRegStep, REG_STEP, RegSteps, StoryRegistrationStep and similar. RegStep should be compared against the single UStatusRegStep enum everywhere, so that thresholds refer to the steps the server actually reports and the code builds and behaves consistently.

In StartScene, DoubtOneMoveScene sends a player to the season two download when RegStep is past RegStep.DoubtFirstClear4 and DownloadPrefs.IsDoubtTwoDownload is false. That check sits before the timestamp comparison. The scene-name selector returns NameSetting below RegStep.SetName, StartStory below RegStep.DoubtStart, and MyPage otherwise. All three cast SessionManager.UserStatus.RegStep to int and compare it with a different enum. That only works if the two enums keep the same numeric order, and nothing in these lines enforces that. Other helpers fall back on yet more ad hoc enums, so the same session value is measured against unrelated scales. I map each threshold to its UStatusRegStep member: DOUBT_ONE_CLEAR, NameRegistered and TUTORIAL_TD00. I keep the int casts and the exact operators (> and <) so the boundary semantics stay the same. I also update the doc comment to name DOUBT_ONE_CLEAR.

I keep the existing structure and only swap the enum; rewriting the flow would be too broad. Across the project the same substitution hits close buttons, the evidence bar, header, footer and mypage popups. Those files pick TUTORIAL_TD16, TUTORIAL_TA00 and TUTORIAL_TA01, and some of those choices change which step unlocks a control, for example the shop moving from TA50 to TA00. The mixed casing of NameRegistered still needs a look against the enum definition. A test should set RegStep just below and at each of the three thresholds and check which scene name is returned. It should also check that a player at DOUBT_ONE_CLEAR exactly does not trigger the second download, while the next step does when IsDoubtTwoDownload is false.